The core session tests only check the encounter and crafting regressions. The crafting test also writes its failure list to a fixed file in /tmp, which is leftover debugging and breaks on machines without that folder. The save-slot, story-event, player-vocabulary and combat-magic regressions need a world file, and nothing in the test run builds one or runs them. The console entry point is not tested either. I want every regression, and a scripted console session, to run in the normal test suite against a small self-contained world that is cleaned up afterwards.

Today SessionTests is a plain class with two facts. EncounterRegressionPasses asserts that EncounterRegression.Run() has no failures. CraftingRegressionPasses does the same for CraftingRegression.Run(), but it first dumps the failures into /tmp/fail.txt joined with "\n####". That dump is clearly debug residue: it hard-codes a Unix path and leaves a file behind. I am replacing it with the same one-line assertion the encounter test uses.

The real gap is that SaveSlotRegression, StoryEventRegression, PlayerVocabularyRegression and CombatMagicRegression each take a world path, so they cannot run without a world database, and the suite has never supplied one. I could point them at some shipped adventure, but then the tests would depend on content that changes for story reasons. Instead, each test instance builds its own world through WorldDbContext and WorldDatabaseSchema.Migrate, in a temp folder from Directory.CreateTempSubdirectory. The world is a two-room laboratory: a preparation chamber holding an arsenal chest with a dagger and a short sword, a fireball scroll, a trial button wired to an encounter generator that fills the arena with hidden golems, a coin-purse discovery, a quartermaster selling potions, and a red/blue sequence lock. The arena lies east, and the way back west goes through an iron gate. Inserts happen in stages with SaveChanges between them because later rows need generated ids: doors and scrolls need definition ids, and the contained weapons need the chest spawn point's id.

Cleanup needs care. SQLite connection pooling can keep the file open, so Dispose calls SqliteConnection.ClearAllPools before deleting the folder recursively. The console test swaps Console.In and Console.Out, which are process-wide, so the class joins a collection with DisableParallelization set to true. Otherwise other tests could write into the captured output.

For the console test I feed AdventureGame.Main a newline-joined script. It looks around, searches, takes the scroll, checks the inventory, drops the scroll, talks to and buys from the quartermaster, goes east, saves, goes west, loads, goes west again, presses the trial button, goes east, attacks the golem, quits, and then types one more look. The original streams are restored in a finally block. The save lands wherever the engine chooses, so I read the path out of the "Game saved to " message up to ".save.db" and delete that file.

The test should pin down several things. Main returns 0. The output starts with the welcome message and contains the take, drop, inventory, greeting and purchase lines. After the save, the preparation chamber appears before the arena, which shows the load actually restored the arena position. The golem appears after the last "attacks stronger." text. The output ends with the "[COMBAT] > " prompt, which proves quit stopped the loop before the trailing look. The vocabulary test also asserts that Total is greater than zero, so it cannot pass vacuously.

One other file has to change with this. SaveSlotRegression deletes its first save with GameEngine.DeleteSaveSlot. Its saves now come from a world in a temp folder, so that call passes requireLibraryPath: false, probably because the path sits outside whatever library location the engine normally expects. I still need to confirm that this is the only regression that deletes saves.